The game client takes its server address from a GAME_SERVER environment setting. On a real device that setting does not exist, so every server call fails before it starts. The server should be a fixed name that the build carries, resolved like the other hosts the game already names. There is a second problem. When the main menu opens, its start-up sync asks for a leaderboard with an empty score band. That reply replaces the board the chapter's rival comes from, so the rival vanishes. The sync should leave the kept board alone.

Right now every request builds its URL from Address(). That helper reads GAME_SERVER and adds a trailing slash if needed. When the variable is unset, the helper calls EndsWith on null, which throws. Only the test harness and the host program set the variable, so a normal build cannot reach the server at all. I'll make the server a fixed address inside GameCenter and drop Address() entirely. Tests can still redirect it through GAME_HOSTS, the same way the version service and social pages are mapped. That means the host program's Hosts list needs the game-server name, and the GAME_SERVER defaults in the harness and host program go away. The unresolved-name test should now break the game-server entry in GAME_HOSTS instead of setting GAME_SERVER. The late-reply test should point GAME_HOSTS at its own listener.

The second bug is in LeaderBord. It writes every reply into Boards[Chapter]. The menu's start-up sync asks for a band of 0 to 0 and gets back a board that has little or nothing for the rival. That reply overwrites the real board the chapter fetched earlier. I'll store the reply only when MaxScore is greater than MinScore. A band of a single score is skipped, and so is an inverted one. The caller's Value handler and the Callback still run either way, so the menu sees what it asked for.

One test should open a chapter leaderboard, wait until Boards holds it, then load the main menu and let the sync run. The rival-dependent steps that follow should still find the original board. The unresolved-name and late-reply tests should keep passing with the host mapping in place of the old variable.